When the user ticks "remember me", the saved config holds their password as plain base64. Anyone who can read that file can turn it straight back into the password. The remembered password should instead be stored encrypted so that only the same Windows user can read it back. Configs saved by earlier versions must still load with the password intact. They should then be rewritten in the new form on the next save, so users never have to log in again because of this.

Right now `WriteConfig` wraps every user field, the password included, in `SetContentToBase64` before building the XML, and the loader reads each one back with `GetContentFromBase64`. The test's config fixture is the whole XML base64-encoded once more. Either way the `Password` value is only an encoding, not encryption. I'll protect just that one field with DPAPI in `DataProtectionScope.CurrentUser` and base64 the ciphertext so it still fits in the `xval` attribute. I'll leave every other field and the overall file format alone rather than reworking how the whole file is written. Only the password needs this, and keeping the other fields as they are keeps the change small.

There are two edge cases. An empty password must stay an empty string, not a protected blob of nothing. An existing config holds base64 of the plain text, and `ProtectedData.Unprotect` should reject that with a `CryptographicException`. When that happens I fall back to `GetContentFromBase64`, so old files still load, and the next `Save` writes the protected form. The new helpers come in pairs, one for writing and one for reading, and they replace the base64 calls for `userInfo/Password` in both places. I also need to check that the project references `System.Security.Cryptography`. DPAPI probably ties this to Windows.

The existing load test should also assert that `Password` reads back as "pw" from the old-format fixture. It should then call `GlobalInfo.Save()` and re-read the file. The app keeps the config open through the private static `_configFileStream`, so the test closes it by reflection first. After that it decodes the file, loads the XML, and checks that `root/userInfo/Password/@xval` differs from `B64("pw")` and that unprotecting it yields "pw".